Looking up an interval value by number (for example 5u) returns the raw lower limit. Looking it up by text respects a precomputed inverse and range exclusions. When the lower limit is excluded, the numeric lookup yields an excluded coded value. Numeric and text lookups should give the same coded bytes.

Today every numeric GetCodedByteStream overload on I2PIntervalValue goes through GetCodedByteStream_T. On a match, that helper hands back LowerLimit, or an UndefinedRange error if no lower limit is set. It never consults InverseValue or ValidValueFinder. The text overload does consult them: the precomputed inverse wins, and the value finder runs otherwise. So an interval of 10..12 whose lower bound 10 is covered by an I2PIntervalExclusion still answers 10 for a numeric request, while the text path steps past the exclusion.

I'll move the text path's tail into one private helper and have GetCodedByteStream_T call it after ValueIsEqual. Patching the numeric helper with its own copy of the inverse/finder logic would let the two paths drift apart again. I also need to update the doc comments that describe the old LowerLimit behaviour.

In this test, next to the existing "Low" text case, I'll pin down the numeric case. It uses an 8-bit uns atom, a value of 5u spanning 10..12, and an exclusion at 10, and expects 11. That probably depends on how the finder picks the next valid value, which I should confirm.